The projects read model builds each project's issue list by loading every project item, all hidden-project ids and all issue related data into memory, then matching them up in C#. This grows with the whole dataset. Project items and their issue data should instead come back from a single database query.

Right now the projects reader runs IssuesRelatedData, filters by owner and non-deleted, materializes it, dedupes by issue id into a dictionary, and loads the hidden project ids as a separate list. It then pulls all project items to memory and keeps those whose issue is in the dictionary. That means three round trips and in-memory joins. I want one translatable query. It should join project items to IssuesRelatedData over issues with default list assignations, and it should compute IsProjectHidden with an Any over ProjectVisibilityView. The reader then reaches it through an extension on the read context, next to IssuesRelatedData, so it reads the same way. IssueRelatedData needs Project, IsProjectClosed and IsProjectHidden so the grouping code keeps working.

The deleted filter is the tricky part. I express it as IssueState != Deleted, and the query interceptor maps that to IsDeleted or State so it translates. Deleted must never be stored. I also drop the DistinctBy, so it needs a look whether an issue can appear on more than one list and duplicate project rows. A test should pin down hidden and closed flags per project, the exclusion of deleted and foreign-owned issues, and items whose issue is missing.